The shared network helper that every form reaches through `netfunc.Units.netfunc.glnetfunc` exposes cryptic short member names: `ws`, `sid`, `usr`, `vlpgmini` and `getwahl`. Anyone reading the label-editing form, or any other caller, has to guess what each one holds. We want these members to carry descriptive names that say what they are: the web service, the session id, the user id, the program ini path and the choice dialog. Every caller, including this form, should use the new names with unchanged behaviour. Unit references the form no longer needs should go as well.

Today this label-editing form talks to the global network helper through abbreviated members. The fetch loop calls `glnetfunc.ws.getlabelstrmr` with `glnetfunc.sid`. The loop repeats until an empty entry ends it, and an empty decoded result leaves the label untouched and shows the prompt again. The country picker passes `glnetfunc.ws` into `get_country`. The routing-mode check reads the "CONFIG20"/"ROUTINGMODE" key from `glnetfunc.vlpgmini` when `ff_base_id` is 20. The `mit_inhalte` flag is set by comparing `cjp(glnetfunc.usr.Data)` against "117386" and "118171". The alternative-carrier selection calls `glnetfunc.getwahl`.

The need comes from the helper class itself, where these members are being renamed to `WebService`, `SessionId`, `UserId`, `ProgramIniPath` and `GetChoice`. The main form and the timer dialog move to the same names, and the helper's cipher member becomes `Cipher`. Once the class changes, every place that still uses the old names stops compiling. This form is one of those places, so I update each reference to the matching new name and touch nothing else.

I could keep the old names alive as forwarding properties or methods next to the new ones, so callers can move over gradually. I'd rather not. Two names for the same session id or web service proxy is exactly the confusion the rename is meant to end. A clean rename also lets the compiler list every remaining call site for me, which beats hunting for them by search.

Behaviour must stay identical, so the edge cases are about keeping the surrounding logic exactly as it is. The user-id comparison still goes through `cjp` on `.Data`. The main form now assigns `UserId.Data` through `cjo`, which suggests `Data` is probably not a plain string, so I keep the `cjp` conversion here untouched. `GetChoice` must keep returning -1 when nothing is picked. If it does, the `choice > -1` test still fails and `ff_ca_id` is kept. The country result still needs to be exactly two characters long before both country fields are written. The ini section and key strings do not change.

While I'm in the using list, `externals2` and `readgoodsnotes` look unused by this form, so I drop them. I still need to confirm that nothing in the parts of the file I'm not editing resolves a type or function through either unit. The build will show that immediately. Other callers of the old names elsewhere in the project still need a look to make sure none are left behind. That includes `stringtofloat`, which the timer dialog now reaches through `Cs5func` rather than `glnetfunc`.

For verification, the first check is that the whole solution builds with no references to the old member names. After that, a short manual pass through this form should cover:
- fetching a label by number, including the empty-result retry;
- opening the country selector and accepting a two-letter code;
- starting with base id 20 and "GEO" in the ini, to confirm the menu item comes up checked;
- logging in as one of the two listed user ids, to confirm `mit_inhalte` turns on;
- cancelling the alternative-carrier dialog, to confirm the carrier id is unchanged.